The field helper classes cast every factory result to EntityField2 in each getter. Casts like these hide a wrong field type until the first access at runtime instead of failing the build. The getters should give back the factory's EntityField2 result directly, so mismatches are caught when compiling.

Right now each getter, such as ShipType, LongName and Comments on the ShipTypeMaster fields, calls EntityFieldFactory.Create with its field index enum value and casts the result to EntityField2. The comment on Comments says outright that the cast assumes the adapter field type and throws on a mismatch at first access. Each Create overload these getters call probably returns EntityField2 now. If so, the cast does nothing except move type errors from the compiler to runtime. Switching to a safe "as" cast would only turn the error into a null further along, so I return the factory result unchanged and delete the comment about the cast.

The same cleanup belongs in every fields helper class: BatchTypeMaster, BatchReasonCodeMaster, BatchDescriptionMaster, DefaultMarkup, LabelBatchHeader and the others. Some of them write the type fully qualified or with global::. Any Create overload that does not return EntityField2 will now break the build, and I want that. The other comments stay, such as the one saying each read builds a new field object. A test should check that each getter returns a non-null EntityField2 for the right field and that two reads give separate instances.